The group recycle bin, the file detail, file key and file version pages, and the photo analysis page cannot be opened. Navigating to any of them by name fails because the app does not know about them. Users need to reach a group's deleted items, a file's details, search keys and versions, and a photo's analysis. Each page should open with its own view model.

In the app's container setup, the Prism registrations for GroupRecycleBinPage, FileDetailPage, FileKeyPage, FileVersionPage and PhotoAnalysisPage are all commented out. Navigation to those names therefore cannot resolve. They were probably disabled because the pages did not build cleanly. Several of them define a parameterless constructor in more than one partial file. GroupRecycleBinPage's Destroy casts to a GroupRecycleBinViewModel type and calls StopSelectionMode. PhotoAnalysisPage has no view model yet. Enabling the registrations only makes sense once those pieces compile. That means one constructor per page, the recycle bin's Destroy casting to GroupRecycleBinPageViewModel and calling CancelSelectionMode, a PhotoAnalysisPageViewModel, and code-behind for FileDetailPage. I still need to confirm that FileVersionPage and FileVersionPageViewModel exist and compile.

I am registering each page with its explicit view model, the same way the neighbouring NotePage and GroupMainPage entries do. I am not relying on naming-convention wiring. GroupDetailPage, ConferenceManagementPage, UserDetailPage and KeywordsMatrixPage stay commented out, because nothing here makes them ready. Tests should check that navigating to each of the five names creates the page with the matching view model as its BindingContext. They should also check that destroying the recycle bin page cancels selection mode. That Destroy assumes the BindingContext is a GroupRecycleBinPageViewModel and would throw on null otherwise.